The certificate detail code assigns entCertValidUntil.Text twice in a row from the same tree model column, with a comment admitting the second assignment does nothing. This redundancy should go, so the selection handler reads cleanly and no one wonders whether a different field was meant.

When a certificate row is selected, the handler copies each column from the tree model into its entry: issuer, valid-from, valid-until, status, serial number, and so on. The valid-until column is read and assigned to entCertValidUntil twice, once normally and once right after, under a comment noting it changes nothing. Both reads hit the same column with the same iterator, so the second write yields the same text. I considered whether the duplicate was meant to fill some other field, such as the status or a missing entry. But status is set on the very next line, so there is no obvious gap to fill. Deleting the duplicate and its comment is the right fix.

Nothing else depends on this, and the order of the remaining assignments stays the same. A test would only need to confirm that selecting a certificate still shows the expected valid-until text. This is part of a wider cleanup that touches other files as well, such as a stale comment and an unused variable.